The promotion-by-invoice designer file for the old invoice form in EvteRo.Pos_KhuyenMai still declares and creates its two combo boxes, cboApDungKM and cboMaNVLap, with the PrineVo Adaline combo type. The rest of the project is moving from the Adaline control family to the Sydara family. This file needs to follow so that its two combos match the form code and the build stays consistent.

In InitializeComponent this designer creates cboApDungKM and cboMaNVLap as PrineVo.AdalineComboBox, and it declares both fields with that type at the bottom of the file. The code-behind for S07F_KhuyenMaiHoaDon_old is being moved onto SydaraFormEdit, and its own fields for these two combos are becoming SydaraComboBox. If the designer half keeps the Adaline type, the files for this form disagree about the control type. Any lookups or bindings typed against the new combo would then probably fail to compile or would behave differently. So I switch both the constructor calls and the field declarations to PrineVo.SydaraComboBox and keep the fully qualified form this designer already uses.

Only the combos change in this file. TextEditor, DateEditor and AdaCheckBox stay as they are, because the other files keep those types too. The other files switch "using PrineVo.Views" to "using static". That does not matter here, since every type in this file is fully qualified. What still needs a look is whether any designer property set later in InitializeComponent exists only on the Adaline combo, for example data source or display settings. Those assignments would have to compile against SydaraComboBox. A check should confirm the form builds and opens, and that both combos still load their lookup lists and bind ApDungKM and MaNVLap.